When a Grasshopper definition is saved with an AC_Column_Settings component whose active state is later renamed or deleted, the file should still open. The component should fall back to its default state. It should not fail to read and break loading of the whole document.

The component serialises its active state by name under the "AC_ActiveState_Name" key in its GH_Chunk. When Read runs, the stored name is probably looked up among the known states. If no state matches, Read may throw or return false, and that would make Grasshopper report a load failure for the component. Nothing else changes in this work, so I expect the Read path to already handle this, or to be fixed in shared code. This test pins the behaviour down so it cannot regress.

The test writes a fresh AC_Column_Settings to a chunk and checks that Write succeeds. It then overwrites the state name with "RemovedState", a name that matches no state, and asserts that Read on a new instance returns true. Host.StartUiThread is needed, as in the other tests here. The test does not assert which state ends up active, because I only want to lock in that loading does not fail. Checking the default selection could be a later tightening.